Marshalling work to the UI thread during the save currently goes through two overloads of the same helper, one of which only wraps the other. That overlap invites call-site ambiguity and an extra hop. Keep a single way to run a step on the UI thread, with the save behaving exactly as it does now.

The helper exists because, under Mono, showing a window or drawing text from the worker thread corrupts the font caches shared with the UI thread. There are two overloads. The generic one invokes a Func<T> through `dlg.Invoke` and casts the result, or simply calls it when `dlg` is null. The Action one only wraps its step in a lambda that returns true and forwards to the generic one. Having both means the compiler must choose between them for every lambda. For an expression lambda whose body returns a value, that choice is easy to misread and is probably fragile across compilers. It also adds a second delegate allocation for no gain.

I am dropping the Action overload and keeping the generic one as the single entry point. The one void call site, which clears the modified flag, becomes a block lambda that calls `SetModifiedFlag(false)` and returns true. Its behaviour is unchanged: when there is a dialog, the step still runs through `dlg.Invoke`, and when there is none, it runs directly. I still need to check the whole file for other callers that passed a void lambda, since those would now fail to compile. A test should confirm that saving with and without a dialog still clears the modified flag, and that the flag is cleared on the UI thread.